When a mission is completed, the next one keeps running inside the same game context, carrying over the previous mission's tower, rocket, workers and UI. Each new mission should start from a freshly built context, the way a restart does, while the finished mission's end screen still appears. A hangar unlocked while the game is starting up should still get its badge, and reminder notifications should be scheduled when the game quits.

Right now `GameManager.Awake` subscribes `NextMission` to `Mission.GoalAchieved`, so the next mission advances in place on the live objects. `MissionEndObjectiveState.CompleteProgress` shows the end screen itself. I want completion to rebuild the active hangar from its save instead, through a reload on `ApplicationSession` that stamps the last game time, saves, deactivates the context and changes back to the same hangar. That reuses the restart path rather than a hand-written teardown of every mission object. The new context then starts in `Awake` with the objective already in `MissionEndObjectiveState`. So that branch must build the state, call `ShowUI`, and only then call `NextMission`. `CompleteProgress` stops showing the UI, so it appears once. A save taken at mission end resumes the same way.

The rebuild brings edge cases. The floor sink's money handler moves from `SetupFloor` to floor construction, because `SetupFloor` probably runs more than once per floor and would otherwise count earnings twice. Worker slots may be requested while inactive, so they are gathered including inactive children. An unlock found during `Awake` probably fires before `HangarNotifications` listens, so I record it as a pending notification on the session. The badge manager now lives on the session so pending badges outlive each context. `OnApplicationQuit` should also schedule notifications, since startup cancels them all. Tests should check that completing a mission gives a new context, that the end screen shows exactly once, that each sink load is earned once, that an early unlock is badged, and that notifications are scheduled on quit.